On the settings page, list items can show stale state when they are rendered in phases. An item's toggle switch may show the wrong on/off or enabled state, and its custom marker may be visible or hidden wrongly, until the data is explicitly changed. These three values should be applied on the item's first rendering phase, like a normal data update, so recycled or freshly realized items always match their data.

The binding update path for each item filters on the phase bits. Title and RemoveCommand update in their own branch. The branch that calls Update_IsCustom and Update_IsOn only runs when phase contains NOT_PHASED or DATA_CHANGED. Each setter checks the same mask again: Update_IsCustom for obj191's Visibility through BoolToVisibilityConverter, and Update_IsOn and Update_IsEnabled for the ToggleSwitch obj192. When the list drives the item through incremental phases, a call for phase 0 carries neither flag. Those properties are then never written for that pass, and a recycled container keeps whatever the previous item left on it.

I'll add the phase-0 bit, (1 << 0), to the outer condition and to the masks in all three setters. Both levels need it. If I widen only the outer branch, the setters still reject the call. If I widen only the setters, they are never reached. I'm keeping NOT_PHASED and DATA_CHANGED in every mask, so non-phased rendering and ordinary property-change updates behave exactly as before. I'm not touching the Title/RemoveCommand branch. Whatever phases it already handles stay as they are.

I still need to check that the outer branch is also what calls Update_IsEnabled. If it doesn't, the caller of Update_IsEnabled needs the same widening. A test should realize, scroll and recycle items in the settings list, with items whose IsOn, IsEnabled and IsCustom differ. It should then assert that each ToggleSwitch state and each Visibility matches its own item right after the phase-0 pass, with no DATA_CHANGED notification.